Trendyol Go orders can be accepted, marked ready, rejected and the store opened or closed, but the rest of the restaurant's day is not reflected on the platform. When our own courier takes an order "Yolda" and the bill is later closed, Trendyol still thinks the package is only invoiced. Staff also cannot see the Trendyol menu next to our products, cannot mark a product unavailable there, and cannot push our prices. We want all of this to reach Trendyol Go, and a price push should report back which items the platform rejected.

Today the Trendyol Go integration handles only the package lifecycle up to "Hazır" (a PUT to packages/invoiced), rejection through packages/unsupplied with the item list and reason id, and store open and close through stores/3210/status. The restaurant status endpoint returns a result carrying the new revision, but nothing happens on the platform after that. Orders we deliver ourselves therefore stay half-finished on Trendyol, and none of the menu operations the other platforms probably offer exist for tgo.

For own-courier delivery I plan to hook the two existing points where the order leaves and finishes. Setting the order to "Yolda" should send a PUT to packages/P1/manual-shipped. Closing the bill through /api/restaurant/payment in mode "all" should send packages/P1/manual-delivered. I keep both tied to the local state changes rather than adding a separate "deliver" button, so staff do nothing new. Each call should carry an empty body. Both only make sense when we are the courier, and I still need to check how the order records that before firing them.

For the menu, a tgo/menu account action reads stores/3210/products and returns rows with the platform id as a string, the selling price, an active flag derived from status "ACTIVE", and the productId of the local product it matches. The test restaurant order holds a single item, so its productId should come back on the row. Availability goes through the shared /api/online99/avail endpoint. For Trendyol it should send a PUT to stores/3210/products/555/status with {"status":"PASSIVE"} when the product is turned off, and the message should name "Trendyol Go" after "satışa kapatıldı:". Routing through the shared endpoint, instead of a tgo-only one, keeps one toggle working across platforms.

Price push is the awkward part because Trendyol answers products/price with a batchRequestId and finishes the work later. I do not want the request to block while polling. So tgo/prices posts the items, each with productId, our sellingPrice and restaurantId, and reports the batch id in its message as "(işlem B1)". It then remembers that id. On the next push it first GETs batch-requests/B1. If that batch is COMPLETED with FAILED items, the message starts by saying how many products' prices failed ("1 ürünün fiyatı…"), and then the new push goes out as usual. This gives staff delayed but honest feedback without a polling loop. Edge cases: a batch still in progress should not be reported as failed, and a missing batchRequestId should not leave a stale id behind.

The price sent is our local price (150 in the test), not the 140 Trendyol currently shows. The mapping from platform product to local product therefore has to be stored when the menu is read, or matched again on every push. That choice touches wherever tgo account state is kept. The fake transport in the test also needs routes for the products list, the price post and the batch lookup, and it must accept a PUT to the product status path.

The test should pin down the exact order and bodies of the outgoing calls after the store-close call: manual-shipped, manual-delivered, the products GET, the PASSIVE status PUT, the first price POST, the batch GET, and then the second price POST. It should also check the menu row fields, the availability message, and both price messages. It should thread the revision from the "Hazır" response into the "Yolda" call and then into the payment call, so that stale revisions cannot hide a failure.